The backup-selection dialog's view model no longer builds against the newer Caliburn.Micro, which has dropped the synchronous dialog-close calls. The project is moving to that release, and the Cancel and OK actions still need to close the dialog with a false or true result.

In this view model, Cancel calls TryClose(false) and the confirm action calls TryClose(true). The caller then reads SelectedAvailableBackup once the dialog comes back true. The Caliburn.Micro upgrade replaces TryClose with TryCloseAsync, and the other view models being migrated in the same pass already switch over. I'm keeping these as plain void action methods and calling TryCloseAsync(false) and TryCloseAsync(true) without awaiting. That matches the neighbouring screens and leaves the view's action bindings untouched. The dialog result still reaches the caller, because it travels through the close itself. The MahApps dialogs using directive appears to be dead here, so I'm dropping it as other files do.

There is one edge case. Because the close is fire-and-forget, any exception thrown during the close, for example from a CanCloseAsync override, would go unobserved. This class probably has no such override, but that still needs a look. A test should check that Cancel yields a false dialog result, OK yields true, and SelectedAvailableBackup still holds the chosen item afterwards.